The wardrobe slider icon class has confusing names: the field holding the buy-button object is misspelled as "imabeBuy", and the loop variable in CancelActiveGalka is called "varibleIcon". Rename them to correctly spelled, meaningful names so the code is easier to read and search, as part of a wider naming cleanup across the shop and menu scripts. Behaviour must not change.

ClassIconSliderWardrobe keeps a private GameObject field, imabeBuy, which it sets from transform.Find("imageBuy") and hides in hideBuyButton together with imagePrice. The misspelling has a cost: a search for "imageBuy" finds the child name but not the field, so the two look unrelated. CancelActiveGalka loops over ArrIconSliderWardrobe with a misspelled, meaningless variable, varibleIcon, and turns off each icon's galka. I'll rename the field to imageBuy to match the child it wraps, and the loop variable to icon. I'll do it by hand rather than by a global text replacement, because the "imageBuy" string literal must stay exactly as it is.

The field is private, so only this class can reference it, and the loop variable is local. Neither rename reaches serialized data or other scripts, and the field and the child-name literal can share the name without a clash. The same cleanup goes on in other files, for example the counters in ClassSliderSettings and ClassShopScroll and unused Instantiate results, but each file stands alone. No new test is needed. A compile plus a quick look that bought costumes still hide the buy and price images, and that only one galka stays active, confirms nothing changed.